The test classes for the data layer carry codes like J9, J12 and J16 in their summary comments and as prefixes on every test method name, for example J10_ImagesAreAddedAndDeletedWithTheStudysImageCount. These codes mean nothing to someone reading the tests or a test runner's output, and they drift as tests are added or regrouped. Several tests share the same code. Each test should be named only for the behaviour it checks, and each class summary should describe what it covers in plain words, so the names stand on their own.

Every test method in the exam tests, and in the start, patient, study-lifecycle and converter tests, begins with a J-number prefix. Each class summary opens with the range it covers, such as "J9–J12, J15" in the exam tests. The rest of each name already describes the behaviour, as in QuitWithImagesWritesTheBoneAgeXml. So the prefix adds nothing except a link to an outside numbering that a reader cannot follow. It also groups tests oddly. The two J12 tests in this file are distinct methods that share only the label, and J16 covers five patient tests.

I want to drop the prefixes and not replace them with a different scheme, such as traits or categories. The behavioural part of each name is already unique within its class. For example, QuitWithoutImagesSendsTheStudyBackToTheWaitingList and QuitWithImagesWritesTheBoneAgeXml stay distinct once the J12 goes. So no collisions arise. The summary comments lose only their leading code, and their description text stays the same apart from capitalising its first word.

The same edit applies across the other test classes: StartTests, PatientTests, StudyLifecycleTests and ConverterTests. Xunit picks up methods by the Fact attribute, not by name, so discovery is unaffected. The bodies stay exactly as they are, so what each test asserts is unchanged. I should still search for anything that refers to these names, such as a test filter in a build script or documentation listing the J codes. That probably needs a look. No new test is needed; the existing ones should simply still be discovered and pass under their new names.